Two problems in the deadline engine. When a rule depends on another rule, its input fingerprint ignores the base rule's deadline, so a changed prerequisite looks like "no change" and a stale result can survive. Separately, the suspension extension inside month-based terms can stop before it settles: a term arriving on 05/08 lands short of 05/09 and is then prorogued wrongly. Both results need to be correct.

ImprontaInput is built from the rule fingerprint, policy, calendar, event, duration, prescribed date, ordered facts and engine version. For a rule with Vincolo.DipendeDaRegola, the date it counts from comes through scadenzaDi, and that value is not in the hash. Two runs with different base deadlines therefore share a fingerprint. I will add the base deadline to the hashed object, read with scadenzaDi?.Invoke(dip) and null when the rule has no dependency or no callback is given. That callback now runs while the fingerprint is built, which is before the cycle check. I still need to check that the callback behaves well on a circular chain, and I will reword the cycle comment so it talks only about the counting path. The test gives one dependent rule two callbacks that return 15/06 and 16/06 and expects two different fingerprints.

In the suspension branch, each pass counts the suspended days between the day after the reference date and the current deadline, then moves the deadline out. The `iter > 5` guard breaks out before the fixed point. When the arrival falls inside a long suspension, each pass probably adds only a few more days, so the guard cuts the extension short. The reference date is checked above to lie outside the suspension, so the loop always reaches a fixed point, and I can drop the cap. The test pins 05/02 publication to 07/09: the extension reaches 05/09, a Saturday, and is prorogued to Monday.